When the camera moves through the cloud layer and turns back, the weather is not put right. Going up past the layer's midpoint clears rain and atmosphere, but coming back down does not restore them, and entering from the top can apply stale saved weather. The real weather should come back whenever the camera returns below the midpoint, however many times it crosses.

Right now `below` is set only once, when `active` first becomes true, from whether the camera entered through the lower half of the layer (`target.position.y < height + size / 2f`). Inside the layer, the lower-half branch restores `realRainType` and `realAtmosphereType` when `below` is false, and the upper-half branch clears weather when `below` is true. Since neither branch updates `below`, crossing the midpoint flips nothing. A camera that enters from below, rises past the middle and drops back keeps clear weather. A camera that enters from the top keeps writing saved values that were never stored on that entry.

I want `below` to follow what was last applied instead. It becomes false when the upper half clears the weather and true when the lower half restores it, so each crossing works once in each direction. The entry check then only has to save the real weather when `below` is true. If the camera left through the top, the weather is still cleared, and saving then would overwrite the real values with clear ones. This depends on `below` starting as true, and on the branch outside the layer not resetting it; I still need to check both. A test should cover repeated crossings of the midpoint, and leaving through the top and re-entering from above. In both cases the original rain and atmosphere must come back below the midpoint.